The ColorPicker wrapper is declared in the CommunityToolkit.WinUI.UI.Controls.Input namespace. Other controls and generated style code refer to toolkit controls such as TokenizingTextBoxItem and WrapPanel through CommunityToolkit.WinUI.UI.Controls. ColorPicker should sit in that same shared namespace so references resolve consistently and users can reach it from one place.

Right now this file declares `ColorPicker : MColorPicker` under `CommunityToolkit.WinUI.UI.Controls.Input`. The generated style code is moving controls like `TokenizingTextBoxItem` to `CommunityToolkit.WinUI.UI.Controls`, and it already uses `WrapPanel` from that namespace. A `ColorPicker` left in the Input namespace would make any style `TargetType` or XAML reference that expects the shared namespace fail to resolve. The simplest fix is to change the file-scoped namespace to `CommunityToolkit.WinUI.UI.Controls`. I prefer that over adding aliases or forwarding types. I'll also drop the `CommunityToolkit.WinUI.Helpers` using, which the file probably no longer needs.

There are edge cases to check. Nothing else in the parent namespace may already be called `ColorPicker`. Any XAML, style or code that still names `Controls.Input.ColorPicker` needs a look and probably an update. A test should resolve the ColorPicker default style by its new type and confirm that the template applies.